Two tests in the MiriBex suite are too weak to catch real failures. The grid-import test drives the import dialog, but a reader failure inside the dialog's click handlers never reaches the test, so the test passes even when the workbook cannot be read. The calendar test's "days are drawn" check passes even when no day numbers appear. Both tests should fail when these features are broken.

The import test writes a workbook with Sheet.SaveAs(Xlsx) and then uses FormDriver to click btnGetExcelFile and btnImport on frmImportGridData. Those clicks run inside the dialog, so an exception thrown while reading the file is swallowed there and the test goes green anyway. I could try to make FormDriver pass handler exceptions through to the test, but that is a wider change. It is simpler to exercise the same reader directly before the dialog opens. I construct Easy.Win.EasyBase.XlsBook on the saved path, assert that CellText(0, 0, 0) reads back "商品", and dispose it. Disposing matters because the reader must release the file, or the dialog could fail to open it afterwards. The CStr around CellText keeps the comparison a plain string comparison.

In the calendar test, I count dark pixels in the lower half of the drawn MonthCalendar. The current threshold is more than 100. As I understand it, that half has about 330 dark pixels even without day numbers and about 870 with them, so the check cannot tell the two apart. I raise the bound to 600, which sits between those two levels, and put both figures in the comment so the choice stays explained. These counts depend on the theme and font, so the comment should make it clear they are approximate.